The ad listener classes in the banner, interstitial, full-screen video and reward video wrappers hold their owning ad object in a field called `example`. The name says nothing about which ad the callbacks feed, so callback code such as `example.bannerAdOnLoadError(...)` is hard to follow. The fields and constructor parameters should be named after the ad type they refer to. Behaviour must stay exactly the same.

In this file, `NativeAdListener` keeps an `ADSBannerUnion` in `example`. On error it forwards to `bannerAdOnLoadError`. On load it copies the first list entry into both `mBannerAd` and `mIntersititialAd` when the list is non-empty, and it reports `bannerAdOnLoadSuccess` either way. `NativeAdInteractionListener` here is typed on `ADSInsterstitialUnion`, not the banner class, which is unclear. I am naming that field after its declared type, `interstitial`, and not `banner`, so the name stays true to the type. Changing the type itself would change behaviour and is out of scope here, but it probably deserves a separate look. The banner listener's field becomes `banner`.

This is a rename only. I update the field, the constructor parameter, the `this.` assignment and every use inside the nested classes. No logic or call order changes. The same rename goes into the interstitial, full-reward-video and reward-video wrappers, where the fields become `interstitial` and `video`. In the reward-video and full-reward-video files the listeners also pass the reference on when they build their interaction and download listeners, so those constructor arguments need updating too. A check should confirm three things. The project compiles. Each callback still reaches the same owning instance. An empty ad list still reports load success, and both ad fields still get the same first element.